The embedded WebSocket server that the game runs for its own client cannot really be used. It binds to one fixed LAN address instead of the host and port configured on Main, and it never starts accepting connections because opening does nothing. Closing does nothing either. The handshake's line endings depend on the platform, and the message callback gets the raw, still-masked receive buffer rather than the message itself. What is wanted is a server that listens where Main says, serves clients in the background, hands each message's payload on, and shuts down cleanly. That would let the game be played, and tested, over loopback.

Right now `Init` builds its endpoint from a hard-coded address string and whatever `listenPort` happens to hold. `Open` and `Close` are empty. `ListenClientConnect` accepts one socket, treats the first receive as the whole HTTP upgrade request, and answers it. After that it loops: on every receive it passes the entire reusable `buffer` to `MessageCB`. That buffer still holds the frame header and masked bytes, plus leftovers from earlier reads, and it is overwritten on the next receive. `ConnectCB` is never called. The accepted socket is never recorded in `mClients` and never closed.

So there are several separate causes. The fixed address means nothing on a test machine or on loopback. Nothing ever calls the accept loop. `PackHandShakeData` ends its lines with `Environment.NewLine`, which is not CRLF on every platform, and the upgrade response requires CRLF. The payload problem is that WebSocket frames from a client are masked and have a variable-length header, and that frame boundaries do not line up with receive calls.

I'll take the port from `Main.Instance.serverPort` and resolve `Main.Instance.serverIP` with `Dns.GetHostAddresses`, taking the first address. The socket's address family already follows the endpoint, so whichever family comes back first is used. `Open` starts a background thread that calls `ListenClientConnect` over and over, so clients are served one after another. I'm keeping the existing blocking accept and receive structure rather than rewriting it as async. Closing the listener from `Close` makes `Accept` throw `ObjectDisposedException`, and I catch that quietly as the normal way to stop. Any other exception is logged with `Debug.LogException` and ends only that thread, which matches how Unity treats worker threads.

For framing, I'll gather the received bytes into a `List<byte>` and pull whole frames off its front. A small static reader returns -1 while a frame is incomplete, and otherwise returns the opcode and the unmasked payload. It handles the 7-bit length, the 126 and 127 extended-length markers, and the optional 4-byte mask. It waits until the header, the mask and the whole payload have arrived before it removes anything. Data frames (opcode below 8) go to `MessageCB` as their own arrays. A close frame, opcode 8, ends both the inner and the outer loop. A zero-byte receive still ends the connection too. Either way the client is removed from `mClients` and closed. On accept, the socket is recorded under its remote endpoint string and `ConnectCB` fires. `Close` locks `mClients`, closes every client, clears the map, and waits up to 1000 ms for the thread.

Other code has to follow. `ServerMain` never called `server.Init()`, so it has to. Its `NewMessage` forwarded the raw `data` to the UI, User and Game handlers. Now that the callback receives exactly one payload, it should forward `request.data`. The test host needs a way to set Main's fields before `Awake`, so `GameHost.Start` gets a configure callback. `GameRun.Start` should close the previous `ServerMain.Instance` and pick a free loopback port for each run, so runs don't collide.

Tests should exercise a real client over loopback with `localServer` off and `serverIP` set to "localhost". Connecting should report state 1 exactly once. A full register, login, role and create-role sequence should reach the Game scene and persist the player's name across a restart. Entering the game again should work. Disconnecting should report -1, and reconnecting should report 1 again. A port where nothing listens also deserves a check.